When a level's timer runs out, the player can still drag pieces during the loss animation, and a drag that solves the board is counted as a win. A level lost on time should stay lost: no more moves, no unlock of the next level.

When GameTimeFlag drops on timeout, the timer branch in ControllerGame starts LevelEndAnimationInit("Lost"), calls UIScript.MusicExit and plays SfxLose. That is its own inline sequence, separate from what I take to be the normal loss path, GameLost. It probably does not lock input or mark the level as finished the way GameLost does. That would leave drags live during the animation, so a solving move afterwards still counts as a completed level. I route the timeout through GameLost() instead of patching the inline block. That way both ways of losing share one path and cannot drift apart. I still need to check that GameLost covers the music exit and the sfx-flag check that the inline code did.

The test plays level 5 on easy, makes a drag that is not the solution, and waits out the clock until SfxLose plays. Then it makes the drag that would solve the board. It must still show "Level 5 is lost", and LastLevelUnlockedHard must stay "5".